Cloning a Point2DList does not give an independent copy. Replacing a point in the clone also changes the original list, so a convex hull or polygon can be corrupted by code that only meant to edit its copy. Clone should return a list whose edits never reach the source.

Point2DList.Clone currently returns MemberwiseClone cast to Point2DList. If the list derives from List<Point2D>, as its use suggests, that shallow copy duplicates the private fields, including the reference to the backing array. So the clone and the original probably share one array: writing copy[0] overwrites the original's first point. An Add on the clone might also write into a spare slot of that shared array while its count moves on separately. I build a fresh Point2DList and AddRange the source into it, which gives it its own storage. I don't use a copy constructor because I'm not sure Point2DList exposes one, and a plain List<Point2D> would be the wrong return type. The point objects themselves still get copied by reference. Any extra state that Point2DList holds beyond its items would not carry over, so I still need to check for such fields.

The test should clone the hull from the existing square case. Then it replaces index 0 in the clone and appends a point. After that it asserts that the hull still has a closed-polygon area of 16 and a Count of 4.